Whenever an account list is filled, for example on opening a file or refreshing the lists, the form recomputes the whole forecast once for every ticked account, although nothing has changed. With larger files this is wasted work. The forecast should be recomputed only when the user actually ticks or unticks an account. Startup should also create the empty calculation the same way the New menu command does.

The accountCheckedListBox_ItemCheck handler currently casts the item to CheckBoxAccount, sets Enabled from e.NewValue and always calls UpdateForecast. ItemCheck fires before the box changes, and filling a CheckedListBox with checked items fires it too, once per ticked account. So every UpdateLists triggers a full forecast per enabled account, even though Enabled already matches the new state. Suppressing the event during filling, by detaching the handler or using a flag, would need changes wherever lists are filled. Comparing the account's current Enabled with the new value in the handler itself covers every source: a real user toggle still updates the account and the forecast, and a redundant event does nothing. I'll make two small cleanups alongside. removeToolStripMenuItem_Click reads SelectedAccount once into a local instead of twice. The constructor calls newToolStripMenuItem_Click instead of repeating its own XmlCashCalc setup; I still need to confirm that the New handler builds the same default calculation, with a new InflowOutflowAccount running from today to a year ahead.

Tests need to show that unticking Salary and ticking Disabled still change the first forecast row, so user toggles are not swallowed. The tests repeat the list-title lookup in several places, so I'll move it into a Titles helper.